The master page's catalog tree and the inbox parts' catalog title cannot be filled from the business layer today. The portal's Helper.FillSSRTree expects an XML document shaped as Catalogs/Catalog, where each Catalog carries CatId, Description and a MenuItems list. Each MenuItem carries Key, Description and its own nested MenuItems. The cube, sensor and job inbox parts also need a catalog's description in a given language. Both must be callable through the service, as CatalogsTreeViewGetDomNode and CatalogsCatalogDescriptionGet. Without them the master page shows no catalog tree for a profile and the parts show no catalog heading.

The class already has CatalogsTreeViewGet. It takes the org, unit, profile, user, catalog type and language, and returns an entity holding a list of BusinessEntities.Analyze.TreeView.Catalog objects. Each catalog has a CatId, a Description and MenuItems, and each MenuItem has a Key, a Description and nested MenuItems. The portal does not consume those entities. FillSSRTree reads an XmlDocument. So the data exists, but nothing on the service side turns it into the document the portal expects, and nothing returns a single catalog's localized description.

I won't make a second query path for the tree. The new method calls CatalogsTreeViewGet and maps the result to a Catalogs root, so the tree has one source of truth. Menu items nest to any depth, so a small private static recursive helper writes each MenuItem, with Key and Description, then recurses into a child MenuItems element. A null child list is treated as empty, so leaf items still get an empty MenuItems element and don't throw. CatId is written with ToString. For the description, ResourceAccess.Analyze.CatalogoDAC already has CatalogDescriptionNodeGet, which takes an int id and a language. The public method takes a long, since the service passes CatId as a long, and casts it down to int. That cast is fine only while catalog ids stay within int range. Whether CatalogDescriptionNodeGet returns null or empty for a missing language still needs a look.

The service layer has to route the names CatalogsTreeViewGetDomNode and CatalogsCatalogDescriptionGet to these methods. That wiring probably lives in another file and still needs checking. The description call also receives a NodeCatDef parameter that this method does not use.

The test should insert an ANALYZE catalog with an English description, plus a profile definition holding one MenuJob item with key K1. It then feeds the service output into a real TreeView through FillSSRTree. It should check that there is one root node with text "Sales cubes", that the child's text is "Monthly", and that the child's NodeKey is K1. Finally, CatalogsCatalogDescriptionGet should return "Sales cubes".